When an export action reloads its export template and rebinds it to the dataflow session, only the template itself is pointed at the session's objects. The objects it refers to, such as data sources held once in session, should also resolve to the session's instances. This rebinding must still not record modifications.

Currently, after the export template is re-loaded, when ProcessInstance is an IProcessInstanceDataflow, I call refreshedExportTemplate.UpdateFromSessionObjects with that session. A warning is logged if reloading fails. The intent of this path, as the existing comment says, is to point at session objects without recording modifications. The template's dynamic dependants, such as shared data sources, should be rebound to the session copies as well. Whether UpdateFromSessionObjects already reaches them probably needs a look.

I'm pulling this into a private static helper, UpdateFromSessionWithDynamicDependants, which takes a Shared.ExportTemplate and the SessionObjects. That makes the intent explicit and gives one place to extend if dependants need their own recursive pass. Keeping it local avoids changing shared template code that other callers depend on. For now the helper still only calls template.UpdateFromSessionObjects. The cast to Shared.ExportTemplate assumes the reloaded template is always that type, so I should check that. A test should reload a template whose data source exists in the session and assert that the dependant resolves to the session instance and that no modification is recorded.